The conflict dialog offers resolutions that the store then does not act on. When importing or saving items that clash with stored ones, the dialog shows the same copy options no matter the kind of item or the path, so a user can pick a copy option for a plastic or composite on import, or an option the store treats differently for printers and profiles, and get a result they did not choose. The dialog should offer, per item type and path, only the resolutions the store actually applies, and the bulk buttons should not set a resolution that is not offered.

Today ConflictDialogNew takes a single bool, which ConflictCollectionVM keeps as ShowSaveCopy and uses to show or hide the copy options as a group. The import path always passes true. GetConflictsAndClears passes whether the edition package has the OPEN flag. Neither looks at T. Every row starts as FILL_OLD_FROM_NEW, and SetConflictModeCommand applies any parsed mode to every row as long as the parameter is not null.

That one switch can't describe what the store does. On import, stored plastics and composites are only filled from the file, while stored printers and profiles can be filled or kept by saving the file's item as a copy. In GetConflictsAndClears, the copy option means different things: printers and profiles are overwritten and the temporary item is cloned (OVERWRITE_OLD_CLONE_NEW), while plastics and composites are saved as a copy (SAVE_OLD_AS_COPY), and the copy option stays limited to the OPEN package. So instead of a bool I'll pass the list of offered modes. The dialog and view model take an IReadOnlyList<ConflictMode>, and each caller builds the list from typeof(T) compared against PrinterSettings and ProfileSettings. I'm choosing this over adding more bools, or having the view model work out the type itself, because the caller is the one that knows which store path it feeds. The import choice goes in a small private helper, and GetConflictsAndClears picks copyMode by type and then applies the package check. The ProfileSettings comparison is why the file needs the SettingsDB.Settings.Profile using.

In the view model, Modes replaces ShowSaveCopy and gets the property-changed notification. The CanExecute of SetConflictModeCommand also has to reject a mode that isn't in Modes, so a bulk button can't push rows into an unoffered mode. FILL_OLD_FROM_NEW is in every list, so the default row mode stays valid. The dialog's XAML probably binds to ShowSaveCopy for visibility, and the per-row mode choices may hard-code the copy modes. Both still need a look so they follow Modes, and any other ConflictDialogNew or Initialize callers have to switch to the new signature.

A test should pin down the lists. On import, printers and profiles get FILL_OLD_FROM_NEW and SAVE_OLD_AS_COPY, and plastics and composites get FILL_OLD_FROM_NEW only. In GetConflictsAndClears with OPEN, printers and profiles get OVERWRITE_OLD_CLONE_NEW and the others get SAVE_OLD_AS_COPY, and without OPEN only the fill mode is offered. It should also check that SetConflictModeCommand.CanExecute is false for a mode outside Modes.